In the SAF test tool, requests such as /ping, /testmsg and /getAppInfo show nothing on the TV. The message-box helper is an empty method. Those results should appear as an on-screen popup with the given title and message. The popup should close on OK, on Back or after a timeout. In confirmation mode, the follow-up action should run only when the user presses OK.

Right now ShowMsgBox(title, msg, cb, isConfirmation) has an empty body, so every server handler that calls it does nothing the user can see. The plug-in already has a PopupView singleton. It is initialised with a parent view, shown with a JObject of parameters, and has a timer tick that hides it. I'd rather reuse that than build a second popup. My plan is to call Init with the currently focused FluxView, so focus can probably return there afterwards. Then I build the parameters: popupType "MSG" or "CONFIRM", title, message, a buttonNum of 1 or 2, OK and Cancel labels, default focus 0 and a 60000 ms timer.

PopupView has no way to carry the callback, so it needs a ConfirmCallback field and a new branch for MSG and CONFIRM clicks. In that branch it takes the callback only when ButtonIndex is 0, hides the popup first, and then invokes the callback. Cancel, Back and the timer close the popup without calling it. The now-unused SAF and Security usings go. Some System references change to global::System, probably to avoid a clash with another namespace. Tests should check that each endpoint shows a popup with the expected title and text, that Return or Back closes it, and that it is still shown at 59 s but gone by 60.5 s.